The range-operations code in the Quick Tools add-in is hard to read and maintain. It is full of casts that add nothing, and some names say the wrong thing: a "hooks" helper that adds parentheses, "expected" and "real" cell values that are really the formula and the value, a "segment" that is a decimal separator, and a misspelled "resotred" address. The progress-dialog threshold is a bare number. Nearby modules have similar issues. I want this code tidied so the names say what they mean. Behaviour must stay exactly the same, so later fixes in these areas are safer.

The module reads the operation from `rdOperation` and the operand text from `reValue`, keeps a recent-items list, and applies the chosen operation to the selected areas. It either rewrites a cell's formula or transforms its value. Almost every access to `rdOperation` and `reValue` goes through an `as ADXRibbonCustomDropDown` or `as ADXRibbonCustomComboBox` cast. The `InvokeMember` calls pass `(object)this` or `(object)currCell`, which only widens to `object` and changes nothing. `getRecentItemString` starts with `String.Empty +`, and one statement ends in a doubled semicolon. None of this affects behaviour, but it hides what the code is doing.

I plan to drop the casts and access `Text` and `SelectedItemIndex` directly. This only compiles, and only means the same thing, if the fields are already declared with those custom ribbon types, so I'll check the designer declarations before relying on it. If a field were declared as a base type, the cast would be doing real work and I would keep it. The `SelectedOperation` getter also loses its throwaway `t = 0` and takes the selected index directly. Passing `this` and `currCell` without the `(object)` widening resolves to the same `InvokeMember` overload.

The renames deal with names that mislead. `addHooksToFormula` inserts "(" after the first "=" and appends ")", so `addParenthesesToFormula` says what it does. It has callers in several branches of the formula-building switch (Multiply, Divide and the percent variants), and each one needs updating. In `transformAreas`, `cellExpected` holds the result of reading `Formula` and `cellReal` holds `Value`, so I'm calling them `cellFormula` and `cellValue`. In `getDoubleValue`, `decimalSegment` becomes `decimalSeparator`. I'm not changing which culture property it reads. The bare `20` in the `ProgressForm.DialogExecuteThread` call becomes a named constant on `Consts`. That constant has to exist and equal 20, and the comparison stays a strict `cnt >` so the dialog still appears only above that count.

The same pass covers two neighbouring files. In the same-selection module, `resotredRangeAddress` is misspelled and holds an address saved for later restoring, so it becomes `savedRangeAddress` in the save path, the empty check and the lookup. The local read from `Reg.TheSameSelectionInformationMessage` is named `showInformationMessage`, but the message is shown only when it is false, and it is passed by ref as the "do not show this message again" flag. So `doNotShowAgain` is the honest name, and the logic stays as it is. In the clipboard helper, the temporary `dataObject` locals get inlined into the `Add` and `SetData` calls.

Edge cases are mostly about not slipping while editing. Removing `String.Empty +` from `getRecentItemString` leaves a string concatenation of the same parts, so the captions on the recent-item buttons don't change. The `continue` checks on `int` and `string` cell values must keep the renamed variable in both the formula branch and the value branch. Recent-item restore still writes `reValue.Text` before setting `rdOperation.SelectedItemIndex`, in that order.

Since nothing should change in behaviour, tests should pin down current outputs. `getFormulaWithOperation` with Multiply on "=A1+B1" should still give "=(A1+B1)*" followed by the value. The Plus and Minus results should keep their shape. `getRecentItemString` should produce the same caption text. The progress dialog should still be suppressed at exactly 20 areas and shown at 21. Saving and then restoring a selection should still round-trip its address. The same-selection information message should still appear once and stay hidden after "do not show again" is ticked.